Concurrent requests against the XML data store can lose orders. Each request gets its own DAOs, so two requests creating orders at the same time, or one reading while another saves, can overwrite each other's changes. Every created order should survive parallel traffic and keep a unique ID.

XmlOrderDao and XmlCustomerDao each keep a thisLock created per instance. A write reloads the whole file, bumps LastGeneratedId and saves it. Because every request gets its own DAO instances, that lock only serialises calls made through one object. Two requests can therefore load the same file, both generate the next ID, and whichever saves last drops the other's order. GetOrders and GetCustomers also load the file with no lock at all, so a read can meet a half-written file. I want one lock shared by all XML DAOs, held by XmlDaoFactory, with both DAOs' thisLock pointing at it. Reads should take it only around the Load call. A per-file lock would also work, but one shared lock is simpler, and this store is for training, not heavy traffic.

The test should run many CreateOrder calls in parallel for one customer, each preceded by a GetOrders call so reads and writes interleave. It then asserts that the returned IDs are distinct and match exactly the OrderIDs read back.